When an experiment is dropped into the sketch, some placements end up disposed or not selected. This is worse when a handler on the segment's children reacts to the addition, for example the Gantt selecting new timed experiments. Placing any template should leave the new experiment alive and selected.

The code that links a child under a parent first unlinks the child and sets its master or parent. It then adds it straight into the target list: master.CompoundChildren, parentAction.Children, parent.Children or parent.Leaves. Each Add raises the parent's change events at once, while the list is still in the middle of changing. A handler such as the Gantt's selection, or layout code, then works on a child whose insertion has not finished. That probably explains why the placed action can end up disposed or unselected. I could try to make every handler defensive, but the problem starts where the event is raised. So I wrap each Add in parent.GetDelayedUpdate(), which holds back the parent's events until the list change is done. I do this for the compound branch and for all three plain branches.

The compound case is the odd one. There the list that changes belongs to master, not to parent, yet the parent's updates are still the ones delayed. I should check that GetDelayedUpdate on the parent actually covers the master's list events, or whether the master needs its own delay. A test should place every template in a sketch, with a Changed handler on the segment's children that selects the added timed actions. It should then assert that each placed action is not Disposed and has State.Selected set.